The fare estimate on the home screen still goes through the old services call, which does not know where the customer is or which system to ask, so estimates can come from the wrong system while roaming. It is also started fire-and-forget, so nothing can wait for the estimate or tell when the carousel is usable again. The estimate should use the customer's chosen location, or their last known one, and go to the home system unless they are roaming. It should also finish as something callers can await, and the carousel should always be re-enabled afterwards.

Today BookingEstimationCalculation disables the fare-estimate carousel and builds the request with GenerateServiceEstimateRequestData. It then calls App.ServicesService.GetBookingEstimation with a success callback and OnBookingEstimationFailure, and hands the returned task to FireAndForgetSafeAsync with App.ErrorHandler. Only the success callback sets EstimateData, and only when ExcTolls or IncTolls is non-zero, and then clears DisableFareEstimateCarouselUi. That call carries no location or system URL, so it cannot follow the roaming split that GetNearbyVehicles already follows. Because the method returns void, no caller can sequence anything after the estimate.

I'll make the method async Task and await App.BookingsService.FareEstimate. It gets Device.Instance.UserSelectedLocation falling back to LastKnownLocation, the request's Booking and RequestedDateType, OnBookingEstimationFailure, and a fresh CancellationTokenSource. It also gets an empty system URL when Device.Instance.IsRoaming, otherwise HomeSystemURL, the same rule GetNearbyVehicles uses. I read response?.Data, keep the rule that an all-zero toll estimate leaves EstimateData unchanged, and reset DisableFareEstimateCarouselUi after the await whatever came back. A null response or null data now re-enables the carousel too, where before that depended on the callback running. A thrown exception is different: it now propagates to the caller instead of App.ErrorHandler and would leave the carousel disabled. So each caller, probably the fare-estimate command among them, needs a look to await the method and handle errors. DataSetupAsync also starts by reading the last known location and whether it is roaming, probably to pass to the favourites setup later in that method. That still needs checking.

Tests should cover several cases. The location falls back when no user selection exists. The URL is empty when roaming. An all-zero estimate keeps the previous EstimateData. The carousel is re-enabled after success, after a null response, and after non-null data is rejected.